Across the CyPhyML class wrappers, every ParentContainer getter reads the element's parent folder into a local that is never used. Comments then have to explain that dead read. The unused reads, and the comments about them, should go, and the results should not change.

Right now this ParentContainer getter reads ParentFolder into `folder` and then ignores it. It casts ParentModel to MgaObject and checks its MetaBase.MetaRef against a list of ids (60069 gives an ExcelWrapper, 60078 is next, and so on). The first match is wrapped and returned. An unknown kind, or an element held in a folder, gives null. The folder read plays no part in any of that. The comment even blames the null for the folder case on this unused read. The real reason is simpler: ParentModel is null, so every check fails.

I'll remove the folder line and trim the comment so it says only that folder-held elements give null. I won't start returning a folder-backed container. That would change what callers get, and the docs in the sibling wrappers describe null for that case. I'm applying the same cleanup to the other wrappers, plus a duplicate `using` in one of them. A test should confirm that each known meta ref still maps to the same wrapper, and that a folder-level element still gives null.